The customer SDK's business-order types are empty shells. An order request can't name a business or a plan, the plan list returns no plans, and the error enum has no members. Callers need to list subscription plans with their price and currency, order one for a business, and tell an unknown business apart from an unknown plan.

Right now `CreateBsSubscriptionOrderRequest` and `GetBsSubscriptionPlanListDto` have no properties, and `CreateBsSubscriptionOrderErrorCodes` is empty. `BusinessOrdersAsync` sends a body that carries nothing, and a caller can't read a single plan. The sibling DTOs for businesses, users and login are just as hollow, so they get filled in alongside this. The user info result will reference the plan type defined here. The request gets a `Guid` BusinessId and an int SubscriptionPlanId, matching the id types used elsewhere. The plan list wraps a list of plan DTOs, each with Id, a decimal Price and an `IsoCurrency`. The error enum gets UnknownBusiness = 1 and UnknownPlan = 2 with explicit values, following the convention the other enums use.

A test should cover several things. Plans come back in the signed-in user's currency by default, and a flag (presumably USD) overrides that. Ordering plan 1 succeeds. Leaving SubscriptionPlanId at its default 0 yields UnknownPlan. That default matters because nothing forces the caller to set the field.